A built stage can't be played to its end today. It has an AllClear object with a bare ResultBrige and an empty Bombs object in the area, and nothing else. There are no build buttons for walls or turrets, the build panel has no Rotation, Done or Cancel buttons, and the bomb has no collider, count or progress bar. The safe zone has no trigger. There is no result panel content, no door and no fog of war. Stages should be completable: survivors build walls and turrets, defuse the bomb, reach the safe zone and see the result screen. That way the stage-flow tests can exercise them.

Right now stage setup calls Theater, adds the GameManager, builds the areas and then puts a bare "AllClear" at (0, 0, -40) carrying only ResultBrige. In the area builder, "Bombs" is an empty object at (0, 0, 25). Nothing wires the inventory UI to building, and the GameUI's Build_Panel and ResultPanel have no children the scripts can find. The scripts expect named children and persistent listeners: Inven_UI's OnClickCreateWall, OnClickRoation, OnClickDone and OnClickCancle; ResultUI's OnClickExit and OnClickImpressing; the result texts under Reward/Reward_Panel and Result/Info. Without those pieces a stage loads but cannot finish.

I'll gather everything about how a stage ends into one Mission(stage) step that runs where the AllClear line used to be, after Areas. It has to run after Areas because it looks up AreaManager/Area1 and reads that area's AreaInfo for the reward gold, exp and timer. I'll drop the empty Bombs from the area builder and create a full one in Mission. Keeping the old one would leave two objects named Bombs, and scripts that find by name could pick the empty one.

For the build buttons I'll create one per item, Wall and Turret, under the Inven_UI object at "Build/<itemName>", on the InvenUI layer. Each gets two listeners: a ConsumeItem's runItem with the item, then Inven_UI's create method with the item name. The item definitions come from the new BuildPrefabs, which also registers the Wall and Turret resources those methods instantiate. The build panel's three buttons map to the handler names, odd spellings included. I must match those names exactly and not correct them, or the persistent listeners won't resolve.

The bomb needs a collider, a NavMeshObstacle, a hidden count text starting at "9" with an Animator, a Warning and a Boom with a particle system, and the progress panel. The panel's radial bar calls BuildComplete on completion. That is why Bombs.BuildComplete becomes an override rather than a hiding `new` method: the listener targets the Build reference, so a hiding method would never start the countdown. The survival-kit marker (Target), a door with a disabled Animator and DoorAnimation, and the AllClear get trigger boxes on Ignore Raycast. That layer keeps them from eating taps meant for the ground. AllClear's m_IsSurvivalKit is true when stage % 3 == 0, so every third stage demands the kit.

The result panel gets its grade, money, exp, alert and time texts. It also gets ResultData, filled from AreaInfo with an alert max of 2 and a time grade of 0.8. Its Animator gets an "IsOpen" clip event that calls OnEventOpend, and there are Exit and Share buttons. Finally comes a FogOfWarPlane at height 6, scaled 200×200, with a FogOfWar material, and FogOfWar on MultipurposeCameraRig so the fog follows the camera's survivor. If GameUI, ResultPanel or the rig is missing, Find will return null and the next access will throw a null reference. That's acceptable here since Theater builds them, but it's worth checking.

Tests should pin several things. The wall button shows the build panel and spawns a ghost that follows taps. Rotation turns the ghost 90°, Cancel destroys it and hides the panel, and Done places it. Completing the bomb's bar starts the countdown through the base reference. Entering AllClear opens the result screen with the area's money and exp. On a stage divisible by three, AllClear needs the kit from the marker first.